When the service sends FNS requests (both the regular and the SMEV3 variant, in two places), the web service client is never closed, so connections pile up in a long-running Windows service. Failures while saving the "status 1" marker after a request are also silently swallowed, leaving no trace. Clients should be released after use, and such failures should appear in the event log.

Today, in both FNS request branches, the code calls either ws.FNSRequestSmev3 or ws.FNSRequest and then goes straight on to record the status through a unit of work. The ws client is never closed afterward, so each poll leaves a channel open. The status update sits in a try block with a bare catch that does nothing, so if SaveChangesWithoutCheck or the lookup before it throws, the request has already gone out but nobody can see the state was not saved. The same pattern of unclosed SMEV clients and misattributed or missing logging is being fixed across the service, so this belongs with that effort.

I'll call ws.Close() right after the request call in both branches, before the status write, because the client is no longer needed at that point. I keep the behaviour of not letting the status failure abort the loop, since the request cannot be undone, but I catch Exception and write it to eventLog1 with EventLogEntryType.Error under the EPGU state id, using GetFullMessage so inner exceptions show. A Close() that follows a faulted call could itself throw. That probably deserves an Abort path later. A test should check that a failing status save produces one event log entry and does not stop the loop.